Comments in the generic controls and container code name enum values that do not exist, such as Undefined, WorkingPage, SDKAT_UNKNOWN, wvmUnknown and soaValue. They should name the real members the code checks and assigns, so readers are not misled about defaults and the inherit-from-container behaviour.

In this control's initialization, the code checks m_UsedSDKAccessType against enumSDKAccessType.SDK_ACCESS_UNDEFINED and, if it matches, resolves it through CToolFunctions.GetContainerAccessType(this.Parent). The comment above that block calls the value "Undefined" and says "the default WorkingPage is kept". The AccessType summary also calls the default "WorkingPage". In the sibling class, though, the field defaults are SDKAT_READ, so "WorkingPage" probably names no member of the enum at all. A reader searching for it finds nothing, and may wrongly think there is a separate WorkingPage mode.

The fix is comments only, with no behaviour change. I replace the stale names with SDK_ACCESS_UNDEFINED and SDKAT_READ. The same stale naming runs through the sibling controls, the container's AccessType and write-mode setters, BaseLabel and the access-control observer, so I correct those together for consistency. I keep the rest of the prose, including the phrase about the WorkingPage created by the Label controls, because that describes a page and not an enum value. Nothing executable changes, so there is nothing for a test to pin; building the project is enough to confirm it.